While the Codex is open, it refreshes only when something new is met. Answers from the daily server arrive in the background, so they do not appear until the player closes and reopens the Codex or something else forces a redraw. The open Codex should pick up those answers on its own and at the same pace.

Right now the Codex component remembers one integer, _drawnProgress, which holds the CodexTracker.Version current at the last Redraw. Once the next check time passes in the update loop, at most once a second, it compares that integer with the tracker's version and redraws if they differ. When the daily service's data changes, CodexTracker.Version does not move, so the check misses it and the page shows stale daily content. DailyService.Version is probably bumped whenever a server answer lands, so it can be watched the same way.

I am turning _drawnProgress into a pair of (CodexTracker.Version, DailyService.Version), starting at (-1, -1). Redraw records the pair, and the check compares against the pair. I prefer this to having the daily service call into the Codex, because polling keeps the existing once-a-second cap and adds no coupling. Summing the two versions is out, since it could hide changes. A test should confirm that a bump to DailyService.Version alone triggers a redraw at the next check.